Several forms pick button icons from `tormerix.SamIcon` using an inconsistent mix of names for the same action. Search buttons use `Buscar`, `Search`, `lupa` and more, and close buttons use `Cerrar`, `Close`, `Eliminar` and more. The icon set now uses a consistent lowercase naming scheme. Every button needs to point at a member in that scheme so the forms compile and look consistent.

In this form, `cmd_cerrar`, the Esc/Cancel button, takes its icon from `SamIcon.Eliminar`, and `cmd_consultar`, the F5 query button, uses `SamIcon.Buscar`. Other forms show the same meanings spelled in different ways: `Close`, `Cerrar`, `Salir`, `sign_out`, `Search`, `lupa`, `sync_solid`. Because the names vary, any cleanup of the `SamIcon` members breaks some designer files and leaves the visual language uneven.

Queries in most forms use `search`, so `cmd_consultar` goes to `search`. Close buttons elsewhere mostly go to `cerrar` or `salir`. This form's close button already carried the delete-style `Eliminar`, and the other form that used `Eliminar` on its delete button maps it to `cancel`, so I keep this one on `cancel` rather than switching it to `cerrar`. That keeps each old name mapping to one new name consistently. I still need to check which of these names actually exist in `tormerix.SamIcon`. I also need to search the rest of the project for leftover old names, since designer code only fails at compile time. A build is the main check. A quick look at each form confirms each button shows the intended glyph.